The Kurobee boss's life-ratio calculation casts both operands to double, yet one cast is already enough to get floating-point division. These redundant casts clutter the code and show up as warnings. Similar leftover casts exist in other enemy and manager scripts. Clean them up without changing behavior.

In Kurobee, the debug log and the Level1→Level2 and Level2→Level3 checks all compute (double)HP / (double)maxHP. Once HP is cast to double, C# promotes maxHP to double on its own, so the second cast does nothing. Dropping it keeps floating-point division, and the comparisons against lv2StartLifeRatio and lv3StartLifeRatio stay exactly as they are. I keep the first cast on purpose. Removing it would risk integer division if HP and maxHP are both ints, which is probably the case. That would give 0 until HP reaches maxHP and break the phase transitions.

The same cleanup applies to other files. There is a (float)/(float) division in StageManager, a cast of int to int in EnemyBase, and Vector2/Vector3 casts where an implicit conversion already covers the argument in Drone, Tank, FlyingEnemyBase and SubMarine. A test should confirm that the boss still moves to Level2 and Level3 at the same HP fractions.